Custom field libraries only work when the application runs on modern .NET. Under .NET Framework or Mono, building the generated record library fails because the wrong reference assemblies are used, and on Mono the System.Runtime facade sits in a different folder than expected. When a stored library is loaded back, the record class is taken to be whatever type comes first. The compiler can emit its own attribute types into the assembly, so the wrong type may be picked. Custom fields should build and load correctly on .NET, .NET Framework and Mono alike.

Right now the generator always calls BuildCustomAssembly with useNetCore: true, so the library is compiled against .NET's reference packs even when the process is running on .NET Framework or Mono. That produces an assembly the host can't load. The non-core branch already exists, but it looks for System.Runtime.dll directly beside the assembly of typeof(object). On Mono that file lives in a Facades subfolder next to mscorlib, so MetadataReference.CreateFromFile would throw. I'll choose the branch from Environment.Version.Major > 4, since both .NET Framework and Mono report 4.x and modern .NET reports 5 or higher. For the facade, I'll check whether System.Runtime.dll exists in the framework folder and fall back to Facades if it doesn't. That keeps the desktop Framework path unchanged.

On the load side, customAssembly.GetTypes().FirstOrDefault() assumes the library holds only the generated class. Roslyn can add embedded attribute types, such as nullable or ref-safety markers, and one of those can come first. So I'll pick the first type that IsSubclassOf CustomBaseDBItem. If none is found the result is still null, which is the same outcome as today's empty assembly case, and whatever follows already has to handle that. While I'm in there, the call to Binary.Find passes the file name positionally. I'll name it filename: so it can't bind to the wrong optional parameter. Whether it actually mis-binds today is worth a look at Binary.Find's signature.

Tests should cover building and then loading a custom library on each runtime the project targets. They should also cover loading an assembly where a compiler-generated attribute type comes before the record class, and check that the returned type derives from CustomBaseDBItem. On Mono specifically, a test should confirm the Facades fallback resolves.